The form has several small, separate faults. When the chart step does not take its successful path, nothing happens and the user gets no message. The date and time sent in the programming packet can mix two moments. The "added to list" status line may not show the meter that was just added. A file that cannot be written is silently ignored. Sorting readings by street drops the secondary order by number. Each of these should behave as the user expects: a failure message, one consistent timestamp, the right ID and serial, a visible write error, and a street-then-number sort.

The programming handler fills bytes 1 to 7 of comm.pakietProgramowania by calling dataczasNaBCD() seven times and taking one index from each result. Each call probably reads the current clock again, so if a second, minute or hour boundary falls between two calls, the device gets a time that never existed. An example is seconds from after a rollover paired with minutes from before it. I will call dataczasNaBCD() once, keep the array in a local, and index into it. A test should fill the packet and check that bytes 1 to 7 decode to one valid moment.

The sorting branch assigns odczytyTabView.Sort twice. The second assignment, street ascending, replaces the first, number descending, so the number order is lost. The DataView accepts a comma-separated sort string. I will build the street clause first and append the existing number clause after it, so rows sort by street and, within a street, by number descending. A test should load rows that share a street and check the order of their numbers after odczytyTab is rebuilt from the view.

In the add-to-list path, rtbStatusProgramowania gets its "added" line only after the blocks that clear fields depending on the checkboxes. The line reads mtbID.Text and mtbNumerSeryjny.Text. I still need to check whether any clearing touches those two fields. If one does, or if one is added later, the message shows blanks. Writing the message right after the row is added to gvLista reads the values at the moment they are known to be correct, and it costs nothing.

In the file-writing loop the catch block swallows every exception. The surrounding code probably retries while a flag is unset, and done appears to mark the attempt that counts. The exact meaning of done is unclear and I need to look at the loop again. I do not want to report every transient failure of a retried copy. So I will capture the exception and append its Message to rtbDisplay only when done is true, meaning a write that will not be retried. A short comment will explain the intent.

In the chart region the series points are added only inside an if branch, and when that branch is not taken the method just returns. I will add an else that shows the localized langOperacjaNieudana text through ed(). I should confirm that this key exists in every language resource, or the message may come out empty. Each of these fixes is independent, so each one can be checked in isolation.